Clearing the local path in the options goes ahead even when the confirmation box is closed without pressing a button. Today only Cancel stops it, so dismissing the box with the window's close control wipes the stored path and deletes the cached .wf files. The wanted behaviour is that only an explicit Ok clears the path and its cache. A closed or cancelled box should leave everything as it was. A test should hold this down.

The clear-folder handler awaits the standard message box. It returns early only when the result equals ButtonResult.Cancel, so a box closed without a button (result None) falls through. It then blanks the stored default path and deletes the .wf files in the folder. I am flipping the guard so that anything other than Ok returns. An allow-list is safer than adding None to a deny-list, because any other result also has to count as "no". The window-close confirmations have the same flaw and get the same "!= Ok" treatment. Their test gets a loop over Cancel and None.

The new test in this file drives the whole flow from the options view. It signs in and points Options.default_path at a fresh folder holding an a.wf file. It captures every MsBoxStandardWindow through WindowOpenedEvent and raises Click on btnClearFolder. First it closes the box with no result set and checks that the file and the path both survive. Then it clicks again, sets ButtonResult.Ok, closes the box, and waits for the file to disappear. Last it checks that default_path is empty and that OptionViewModel.Instance.DefaultPath reads "(not set)". Using a GUID-named folder under TestApp.Work keeps this test from touching other tests' data.